Two problems on the port 1 page. When a Data Storage upload finishes, the DS Upload button and the data storage and parameter tree views update from a background callback instead of the UI thread, which can throw or leave the page half-updated. And a Write ISDU with an invalid index, subindex or data quietly goes ahead with bad values. The page should update reliably, and an invalid write should not be sent but reported in the parameter status box.

The DS upload completion handler runs inside a lambda that is probably called off the UI thread. It fills in the Value from the IODD for each item whose value is not unset, then directly resets buttonDSUploadP1's image and text, calls SetObjects on DataStorageTreeListViewP1 and RefreshData on ParameterTreeListViewP1. Touching WinForms controls from a worker thread is not allowed. I'll keep the value loop where it is, since it only touches data, and wrap just the control updates in this.BeginInvoke. BeginInvoke rather than Invoke, so the callback doesn't block waiting on the UI. One case to keep in mind: the form being disposed before the posted call runs.

In the Write ISDU path, parsing index, subindex and data sits in a try with an empty catch. On bad input, execution falls through and builds the request with defaults or partial values. I'll make the catch append a "✕ Write ISDU request not sent" line to richTextBoxParametersStatusP1 and return. To test: enter a malformed index or hex data and check that no request is sent and the message appears. Also run a DS upload and check the button and tree views refresh without a cross-thread exception.